The hub's Lisp functions and commands have no test coverage. A suite is needed that drives each call through the host the way AutoCAD would, answers each dialog as it appears, and checks what comes back. Writing it means reusing the roof dialog tests' sample input list and their control-finding and dimension-typing helpers. Today those are private to that test class, so the new suite would have to copy them.

RoofDialogTests keeps its sample association list, Input, as a private const. Its helpers are also private statics: Descendants walks a control tree recursively, and Type clicks the DvClickShapeArea whose Param name matches, then takes the single DvEditBox on the view and types into it. The new hub tests call RoofDialogTests.Install() in their static constructor. They will probably also want Input for a roof call and Type and Descendants to drive a DvView or hunt for controls. They already reach into SetupDialogTests through a static using, for Find among others. Copying these helpers would leave several diverging versions of the same click and type logic, so I'd rather share them.

The least invasive option is to change Input, Descendants and Type from private to internal. Internal is enough because every caller is in the same test assembly, and public would widen the surface for nothing. I leave the bodies alone, so the existing roof dialog tests behave exactly as before. Install is called from the new class, so I need to confirm it is already accessible and not private. Nothing new needs a test here. What matters is that the existing roof tests still pass and that the hub tests compile against these members.